Two tests in the skill test class repeat the same four-line setup word for word. Each spawns a body by name token at the origin, steps the simulation, asserts that the secondary skill fires, and steps again. The setup should live in one place so the tests say only what they check, and so later tests that start from an active secondary skill can reuse it.

In DashDualKamehamehaHandsOnToItsFireStateOnTheNextStateEvent and FinalDualKamehamehaFlashesBothHandsAndPlaysTheChargeSoundTwiceOnEveryChargeEvent, each test opens with Spawn(nameToken, Vector3.zero), Step(0.02), Assert.True(Secondary(body).ExecuteIfReady()), and another Step(0.02). Only the name token differs: "POPO2_NAME" in one and "SWOLO_NAME" in the other. I plan a private instance helper next to the existing static accessors Events and Secondary. It takes the name token, runs those four steps in the same order, and returns the body. It has to be an instance method, not static, because Spawn and Step come from GameTest.

I'm keeping the Assert.True on ExecuteIfReady inside the helper. If the skill fails to fire, the test should fail right there, not later at the state-type check with a less clear message. I'm not adding a position parameter, because both callers spawn at Vector3.zero. The first test in the class, the dash one-handed one that checks for a wall, probably needs different placement, so I'm leaving it alone and will check it separately before changing anything there. The step timings and assertion order stay exactly the same, so both tests should behave as they do now. The existing assertions on the NoMovement state machine (DashState2h and FinalDualKamehameha), along with the empty sound and effect checks, already cover the refactor. No new test is needed.